When any of the three report exports fails partway, the user only sees "无法启动Excel！…请安装完整版的office", even when Excel started fine and the real failure was a database error. Excel was started hidden, so it stays invisible in the background with a half-filled sheet that the user can neither see nor close. The database connection is probably left open as well. The wanted behaviour is that a failed export tells the user the actual error, shows any Excel window it started along with what was already written, and leaves the database connection closed. The same applies to the similar export in the other form.

Each of the three report handlers asks for confirmation. It then creates an Excel instance with Visible set to false, adds a workbook and fills cells from a query inside one try block. The catch is bare and always shows the same message about Excel not starting. The comment above it already admits that database errors land there too, so the message often misleads. The variable xlApp is declared inside the try, so the catch has no handle on the Excel instance. When something throws after Excel is up, that hidden instance simply stays running. The query work goes through m_CUntily, and on the error path nothing closes its connection.

The root cause is scope. Anything the catch needs to clean up has to exist outside the try. So I move the declaration of xlApp to just before the try and initialise it to null. Inside the try it is only assigned. The catch then takes an Exception ex. If xlApp is not null it makes Excel visible, it calls m_CUntily.DBClose(), and it shows the existing message with ex.Message appended after a blank line.

I considered calling Quit on the instance instead of showing it. Showing it keeps whatever rows were written, which helps the user see where the report stopped. It also hands the user a normal Excel window they can close, rather than one that silently disappears. I also considered rewriting the message to separate Excel failures from database failures. But the catch cannot reliably tell them apart, and appending the real text is the smallest honest fix. I am not moving DBClose into a finally. The success path probably already handles the connection its own way, and I do not want to change that flow. Whether DBClose is harmless when the connection was never opened, or is already closed, still needs a look in the helper class.

Edge cases matter here. If the ApplicationClass constructor itself throws, which is the case where Excel really is missing, xlApp stays null. The catch then skips the Visible call, so the catch does not itself throw. If the exception comes after Workbooks.Add but before any data, the user just gets an empty visible workbook, which is acceptable. The success path ends by setting xlApp to null, so a later throw could not reach Excel anyway. The only remaining risk is the Visible assignment failing on a broken COM instance. That would let an exception escape the handler, and I accept that for now.

The same pattern exists in the other export form, where the variable is called application and the helper is utily. That one gets the identical treatment so behaviour stays consistent across all exports. While in that area, a "record does not exist" prompt that wrongly offers Yes/No buttons should become OK. The other changes going in alongside are separate fixes: the startup update check, and the table import that becomes transactional.

A test should cover three cases. First, break the query or database mid-report and confirm that Excel becomes visible with the rows written so far. In that case the connection should be closed and the dialog should include the underlying error text. Second, on a machine without Excel, the dialog should still appear with the COM error text and no secondary null reference. Third, a normal run should behave exactly as before.